The display-properties code no longer builds cleanly because the bare name `Configuration` in the configuration checks is ambiguous or resolves to the wrong type. Every `ProgramConfiguration.IsCurrentConfiguration(...)` call should refer unambiguously to the settings configuration values, so that it compiles and keeps showing and hiding the same properties and picker entries per configuration as it does now.

Today this file checks the current configuration with the bare `Configuration.ROOF` and `Configuration.FLOOR`. The roof check gates `ShouldDisplayUseFourSidedWedge`. The heel detail picker removes `BoxGutterWithWeb` and `FullTopWebSlider` outside roof, and `FullBottomWebSlider` outside floor. The bare name depends on using directives. Something else called `Configuration` is probably now reachable from `Daldaren.Shared.DisplayProperties`, so the compiler can no longer pick the settings type. The same pattern runs through many sibling display-properties classes (APC, TrussPV5, TrussPV7, Truss, Plant, Optimize, ATLAS and others), so they all need the same treatment.

A `using Configuration = ...` alias in each file would also work. I prefer writing `LormeNix.Settings.Configuration` in full at each call site because it cannot be broken by a later import. The one subtle spot is in another file, where two container values are OR-ed together. Both operands must be qualified, and the combined flag must keep the same meaning. Nothing about the logic changes. A test should confirm the project builds. It should also confirm the heel detail picker still drops the three entries in the right configurations, and that the four-sided wedge row still appears only under roof with Auto or Wedge end details.